Two small bugs in the Sage 100 stock-location integration. First, when an automatically created external warehouse gets a name from a matchcode that is too long, the name ends up one character shorter than the field allows. The same happens to the storage-place description built from a long warehouse name. Both should keep as many characters as the field permits. Second, the storage-place filter treats only an exactly empty "from"/"to" short description as "no bound". A bound that is null or only whitespace is then treated as a real bound, which gives wrong or broken SQL.

Right now the Lagerort creation shortens the matchcode with matchcode.Substring(0, 39) whenever its length is over 40. The Lagerplatz creation does the same with lagerbezeichnung.Substring(0, 109) whenever it is over 110. The guard allows strings of up to 40 and 110 characters to pass whole, so the limits really are 40 and 110. Substring takes a length as its second argument, so cutting to 39 or 109 is an off-by-one. A 41-character matchcode comes out as 39 characters, while a 40-character one stays at 40. The fix is to pass the same length the guard uses.

In GetLagerSqlQuery the dimension-range part decides what to emit by comparing kurzbezeichnungVon and kurzbezeichnungBis with "". The comment before it even says that, unlike the earlier whitespace check, only the exact empty string counts as no bound. That mismatch is the bug. The earlier block probably parses a bound into kurzbezeichnungVonInt or kurzbezeichnungBisInt only when it is not null or whitespace. When a bound is whitespace or null, the later code still takes a bounded branch. It can then compare against an int that was never computed, likely 0, so a "to" bound of "   " filters everything down to dimension 0. If both bounds are null, dim is still set and the both-bounds branch matches, so a range clause is added. One null bound plus one real bound likewise gives a two-sided range instead of a one-sided filter.

I could trim the values or turn null into "" once near the top of the method. But the checks above already use string.IsNullOrWhiteSpace, and the simplest consistent choice is to use that same test in all four conditions here. Then "has a bound" means the same thing everywhere in the method. I will keep the non-short-circuit & in the first condition, since both operands are pure calls, and I will rewrite the comment to match the new rule.

Edge cases to think through. When both bounds are blank, sql stays as it is, with null turned into "", and no dimension clause is added. When only one side is set, I get a single <= or >= comparison. When both are set, the range is inclusive on both ends. For the truncation, strings of exactly 40 or 110 characters stay untouched, and longer ones now come out exactly 40 or 110 characters long. Strings with a null matchcode or lagerbezeichnung would still throw on .Length. That is unchanged behaviour and worth checking with the callers separately.

Tests should pin down these cases. A 41-character and a 200-character matchcode should give a 40-character Bezeichnung. Long warehouse names should give a 110-character Platzbezeichnung. GetLagerSqlQuery should produce no dimension clause when both bounds are null, "" or whitespace. It should produce only the upper clause when "from" is whitespace and "to" is set, and only the lower clause in the mirror case.